The target selection dialog (FRM_M21_002) still refers to several members of the auxiliary classification form's target enum by their old romanized names. That enum is being moved to descriptive English names, so the dialog will no longer compile. Its references need to follow the new names without changing behaviour. Each radio button must still preselect from, and report back, the same classification target it does today, including the fallback used when no other option is checked. The rest of the classification maintenance flow depends on this dialog passing the correct target back.

The dialog maps between `AuxClassificationForm.enmTaisyo` and its radio buttons in two places. When it opens, a `Select Case m_Taisyo` checks the matching radio (`radSkBnr`, `radHnBnr1`, `radHenkyaku`, `radSoBnr`, `radTiku` and so on). When the choice is read back, a `Select Case mflg` tests each `radX.Checked` in turn and assigns the matching member to `m_Taisyo`. If nothing earlier matches, `Case Else` assigns `TkBnr`, and the comment there explains that `radTkBnr` needs no case of its own.

The enum in `AuxClassificationForm` is being renamed. `SkBnr` becomes `SupplierCategory`, `Henkyaku` becomes `Return2`, `HenkyakuSir` becomes `ReturnSupplier`, `SoBnr` becomes `WarehouseCategory`, `Tiku` becomes `Region`, and `TkBnr` becomes `SpecialCategory`. `HnBnr1`–`HnBnr3`, `Haitatu`, `HaitatuSir` and `Tani` keep their names, and the other form still uses `HnBnr2` and `HnBnr3`. Every reference here to a renamed member breaks, so this file has to move with the enum. It is unclear why the return member gets the name `Return2`, but I'll use it exactly as the enum defines it.

I'll change only the enum member references. I won't rename the radio controls. Their names are probably tied to the designer file, and they don't affect compilation against the new enum. Adding old-name aliases to the enum would keep this file untouched, but it would leave two names for each value and undercut the rename. The cases for members that keep their names stay as they are.

The main risk is pairing the wrong items, because several names look alike. `radHenkyaku` must map to `Return2` and `radHenkyakuSir` to `ReturnSupplier`, not the other way round. The delivery pair `Haitatu` and `HaitatuSir` stays unchanged next to them. Both select blocks need the same correction, or a target chosen in the dialog would reopen with a different radio checked. The `Case Else` fallback must now produce `SpecialCategory`. Its comment still speaks of TkBnr, which describes the radio and can stay. The underlying enum values are probably unchanged, so a previously stored `m_Taisyo` should still round-trip, but I'll confirm that in the enum declaration.

Outside this file, I'll search the project for any remaining uses of the old member names. The other form, which now inherits from `FRM_COM01_001`, is the most likely place for more. A test should open the dialog with each target and check that the expected radio is selected. It should then check each radio and confirm the target passed back. It also needs to confirm that with no other radio checked the result is `SpecialCategory`, and that the two return targets come back as `Return2` and `ReturnSupplier` respectively.